When the cloud save server can't be reached, saving still reports "Data successfully saved to the Server !". Loading tries to parse whatever came back as save data. A failed request should tell the player there was an error, and a failed load should leave the local save alone.

Right now the save coroutine waits on the WWW request, logs download.text, and always shows the success notification. The load coroutine only checks that the text isn't "empty  " before handing it to JsonUtility.FromJson<SaveData>. Neither one looks at download.error. So an unreachable server gives a false success on save. On load it hands non-save text to SetSaveData, which then gets written by SaveGameData with LoadedRestart shown. That can overwrite good local data or throw.

The fix is to check string.IsNullOrEmpty(download.error) in both places. When save fails it shows "Error !" instead. When load fails it takes the same path as "empty", so nothing is applied and LoadedRestart stays hidden. The PVP coroutines have the same problem with their shared REQUEST field and need similar guards, including a length check on the split enemy data. A test should run save and load against an unreachable proxy and confirm three things: the "Error !" notice appears, Gems are unchanged, and LoadedRestart stays inactive.